Spatial graphs show positions and lengths in the wrong unit whenever the user picks anything other than metres. The stored distance is converted the inverse way, so axes and link lengths are scaled wrongly. The graph should show the stored metres in the chosen display unit.

The spatial graph function converts its result with UnitManager.Distance.ToDisplayUnit in both branches. The first branch is the plain metre case when SpatialGraphUnits is 0. The second scales distanceIn.value by unitAllLength1 and distance1. The distance unit's method names do not match what they do. ToDisplayUnit turns a shown value into the stored one, and ToBaseUnit turns a stored value into the shown one. The flow unit comments are being corrected to read the same way, for example "a shown 0.5 is stored as 30". So the graph runs stored metres through the inverse conversion. In metres both directions are the identity, which probably explains why the bug goes unnoticed.

I could rename or swap the method bodies. That would touch every caller, so I switch these calls to ToBaseUnit. The same switch goes into ControlItem.LinkLengthDisplay and into the ToBaseValue/ToDisplayValue swaps across the unit base classes. Other ToDisplayUnit callers still need a look. A test should set a non-metre distance unit and check that both graph branches scale by the stored-to-shown factor, not its inverse.